The mission list item quietly works around bad setup. A mission with no awards just shows no award. A reward button left unassigned on the prefab gets looked up by child name at runtime. This hides broken prefabs and broken mission data. The item should instead assume its award data and button wiring are present, so that such mistakes show up at once.

Today `Mission_Item` guards each input. When it is set from a mission, it shows the first award only if `Mission_Award` is non-null and non-empty. Both setup paths then call `Set_Button`. If `btnAward` is null, that helper calls `transform.FindChild("BtnGet")` to fetch the `UIButton`, then sets `isEnabled`. The effect is that a prefab missing its `btnAward` reference, or a mission arriving without awards, still renders without complaint. The fault is never noticed. It also ties the script to a child object's name.

I want the item to trust its wiring. I'll call `Set_Award(_miss.Mission_Award[0])` directly and set `btnAward.isEnabled` inline in both paths. That leaves `Set_Button` with no reason to exist, so it goes. I prefer this to keeping the name lookup as a fallback, because the fallback is exactly what hides the bad prefab. The catch is that `btnAward` must now be assigned on every prefab that uses this script, and that still needs a check. A mission with an empty or null award list will now throw rather than skip the award. A test should check two things. A mission in `MissionState.Reward` enables the button and other states disable it, and the same holds for month cards with `MonthcardState.Reward`. The first award's sprite and count should show as before.